ForEachAsyncParallel returns a task that is already complete before any item is processed. Callers who await it move on while work is still running, and any exception thrown by the body is lost. Awaiting it should mean every item has finished, with failures reported.

Right now ForEachAsyncParallel starts a Task.Run, throws away the handle, and returns Task.WhenAll over an empty array, which is already complete. Inside that Task.Run, Parallel.ForEach receives an async lambda. That lambda becomes an async void delegate, so each body is fire-and-forget. Awaiting the method therefore does not wait for anything. Exceptions from body never reach the caller, and in async void they are probably raised on the thread pool instead.

The fix has two parts. I keep the Task.Run and return its task. Inside it, the Parallel.ForEach callback becomes synchronous and blocks on body(currentItem).GetAwaiter().GetResult(). Parallel.ForEach then waits for every item, and failures come out as an AggregateException on the returned task. I'm choosing this over Task.WhenAll(source.Select(body)) because that is exactly what LoopAsync already does, and it has no cap. This way keeps the MaxDegreeOfParallelism of ProcessorCount * 10. The cost is blocking pool threads, which is acceptable here. The XML doc comment and the inline comment need updating to say the task now completes when all items are done and surfaces failures. A test should check that awaiting the method only finishes after every item's body has finished, and that an exception thrown by the body reaches the caller.